Across the services code, types are written with fully qualified names, such as Handlers.HubClient, System.Math, System.Threading.SemaphoreSlim and System.Func. This is noisy and inconsistent with the rest of the codebase. Each reference should use the short name, with behaviour left exactly as it is.

In ArtworkDownloader the hub field and the constructor parameter are typed as Handlers.HubClient. The screenshot loop bounds itself with System.Math.Min(MaxScreenshots, screenshots.Count). The sibling services have the same pattern: System.Threading.SemaphoreSlim, Timeout, Thread and ApartmentState, System.Func, System.StringComparer, System.IO.IOException, System.Collections.Generic types, and a qualified SessionSummary. None of this is needed for correctness. It only adds clutter, so I am shortening the names rather than introducing type aliases.

For this file, HubClient resolves only if the Handlers namespace is imported, and Math only if System is. I need to check that the using directives cover both, or add them, and that no other HubClient or Math type becomes ambiguous. The same check applies wherever a short name replaces a qualified one, for example Screen versus another Screen type, and Timeout. The loop bound and cancellation behaviour stay identical, so the existing tests should pass unchanged. A build is the real check.